In the example scene, the main camera and the deck camera rig are two unrelated objects, and all three card decks sit at the origin. Because of this, the rig cannot move the camera, and the player decks do not appear where the match screen frames each side. The camera should follow the rig, and each player's deck should sit on its own side of the table.

Right now the scene builder creates "Main Camera" with Camera and GameCamera3D, and it creates "DeckCameraControl" as a separate entry in the objects array. Nothing parents one to the other, so anything DeckCameraControl does to its own transform never reaches the camera. Deck(playerNum) only sets playerNum on CardDeck3D and leaves the position at its default, so decks 0, 1 and -1 all stack on top of each other. I plan to create the rig before building the array and parent the camera to it with SetParent(rig.transform, false). Passing false keeps the camera's local transform as authored instead of preserving its world pose. The camera still stays in the objects list by itself, probably so whatever consumes that list still registers it.

For the decks, I'll add an x argument to Deck and set localPosition from it. Player 0 goes at -68 and player 1 at 264, which is where the match camera frames each side. Deck -1 stays at 0. A test should check that the camera's parent is the rig and that each deck's x matches its player.